When a session loads audio files one after another, caching seems to stop once more than sixty .ogg loads have gone through. Files loaded after that point, even an .mp3, are missing from the sound cache and have to be fetched again. Every loaded file, .ogg or .mp3, should stay cached however many loads came before it.

SoundManager keeps loaded clips in its private SoundList, keyed by file name, and GetAllAudio is the coroutine that fills it. Probably something on the load path counts .ogg loads or enforces a limit near sixty. After that, a later file is either never added or gets dropped, and the cache looks empty to callers. I still need to read GetAllAudio and whatever it uses for .ogg handling to find the exact cause. The fix should keep each successful load in SoundList without a hidden cap. Clearing or skipping the cache after a count is not acceptable.

The test should reproduce the real order of events. It writes a small a.ogg and a small b.mp3 under ResSyncPath + "audio/". One coroutine then loads a.ogg 61 times, which is past the sixty mark, and loads b.mp3 after that. The test steps the host until the coroutine finishes, with a step limit so it cannot hang. Since SoundList has no public accessor, the test reads it through reflection. It then checks that both "a.ogg" and "b.mp3" are present. Checking both entries covers the repeated format and a different format loaded after the threshold.